The PvP match test class covers the real-time match and the rank rob, but nothing drives the async arena end to end. That arena only opens once a required stage is cleared, so a fresh test account never reaches it. We need a test that opens the arena from the world view, starts a match from the party setting page, fights to the result page and checks that the outcome is right. It should also leave the shared account as the other tests expect it, because those tests run against the same server account.

Today the class drives a real-time PvP match through `FightUntilTheResult` and leaves the result with `LeaveTheResult`. Job 20, the rank rob, comes after. There is no path that reaches the async arena isle. In the world view the arena sits under the PvP root isle as `SkyIsle_AsyncPvpSkyIsle`. Its Stage row, looked up by `M2SharedConfig.Instance.ASYNC_1VS1_PVP`, names a `REQUIRE_STAGE` that must be cleared first. The test account probably hasn't cleared it, so the isle would stay locked and the test could not tap into it.

Clearing that stage by playing it would make this test depend on a whole stage run. Instead I write the clear straight into the fake server's account: a `StageHistory` with `StageClearCount` 1 and `HighestStageClearLevel` 3, under `lock (account)` since the server touches the account from its own side. I only add it when no entry with a positive clear level exists, and I remember that in `added`. The client reads stage history at login, so a server-side edit is invisible until the player logs in again. That becomes a helper, `LogInAgain`. It signs out through `RalleTixSDK`, waits for the title page with its login FSM in `LoginState.READY`, taps the background, then waits for server data, the world map page and a still camera. I call it only when `Player.Instance.IsClearStage(require)` is false, so a client that already knows the clear skips the extra login.

Navigation follows the real taps. I wait for the camera to stop and tap the world listener. I wait for the `Main` target type, then tap the PvP root isle's name panel and wait for `RealTimePvpRoot`. Then I tap the async isle, which should bring up `Page_PartySetting` on top. I assert the party page's `StageId` equals the arena stage's ID, so we know we reached the right entry and not some other stage. The start button is `StartPvPAsyncGoodsPoint/EventListener`.

After `FightUntilTheResult` the test should pin down several things. The current battle result must be the async one. The single enemy's name must match the server's first `OtherPcList` entry, which is the matched opponent. The key item named by `COST_NAME` must have dropped by `COST_NUM`. No new entries may appear in `EngineHost.Exceptions` over the run; I compare against a count taken before the start and print `ClientFixture.State()` on failure. I read the key count under the lock before starting and restore it afterward, so later tests don't see fewer keys.

Cleanup matters because tests share the account. If I added the stage history, I remove it and log in again so the client forgets the clear too. If the account already had the clear, I leave it untouched. `RemoveAll` on that stage ID is fine only in the `added` case, since then no entry for that ID had a positive clear level.

The server side has to actually serve the async match for any of this to pass. That means handling the start with an opponent from `OtherPcList`, charging the key cost and accepting the end. That support probably needs adding or checking in the fake server alongside this test. The file also needs `using M2Android` for the sign-in SDK.